On a host whose paths don't use backslashes, the theme dropdown in the module settings lists full directory paths rather than theme folder names like "default" or "green". Selection and previews then break. Themes should be listed by folder name on any platform.

The settings code takes each entry of `directories` and, if it contains a separator, keeps the text from the last one onward, then drops the leading separator with `Substring(1)`. It searches only for a hard-coded "\\" literal. Where the directory separator is "/", `IndexOf("\\")` returns -1, so the whole path goes into the dropdown. The theme names then probably don't line up with saved settings or the preview image path built from them.

I'll use `Path.DirectorySeparatorChar` in both the `IndexOf` check and the `LastIndexOf` call, so each platform's own separator drives the cut. `Path.GetFileName` could also return the last segment, but swapping the separator keeps the existing shape of the loop. A test should create a Themes subfolder such as "green" and check that the page offers `<option value="green">green</option>`. Selecting it should show that theme's preview.jpg.